When I build SignalServerOptions with an explicit Profile, ApiBaseUrl and StorageUrl still take their defaults from the profile read from the environment, not from the one I set. The URLs should follow the configured Profile so that choosing staging or official in code points at the right servers.

Right now ApiBaseUrl and StorageUrl are auto-properties whose initializers call ProfileFromEnvironment() directly. Property initializers run before any object-initializer assignments, so they can never see a Profile the caller supplies. Setting Profile = Staging in code while the environment says something else leaves the URLs pointing at the environment's profile. I can't reorder initializers to fix this, because they don't have access to the instance's init values. So I'll resolve the default lazily in the getter. I'll add nullable backing fields that the init accessors fill. The getter returns the explicit value first, then ServerUrlFromEnvironment(), and only then DefaultApiBaseUrl(Profile) or DefaultStorageUrl(Profile), using the instance's Profile.

One edge case: the environment server URL is now read on every get instead of once. That's fine for options, but a changed environment would show up after construction. Also, init-ing StorageUrl to null still falls through to the defaults, which is probably acceptable. A test should set Profile explicitly without setting the URLs and check that both URLs match that profile's defaults. It should also check that explicit URLs are kept as given.